The test for the cash box report of the pump settlement (the "Relatório" button of wgpacerto, which writes reports/pgplanc.txt) only checks that a hand-inserted product line appears under PRODUTOS. It seeds the box and its products directly into tables, so it does not show that the report reads what the real cash-box jobs write. It also says nothing about the box's pumps or its change. The test should build a box the way the system does, with an opening, a pump closing, a sale and a change, and check that the report prints each of them.

Right now the test puts a closed box 10 into gpLan and a product row into gpLanM by hand. Then it runs wgpacerto, types 10 into edtavNrcaixai, presses bttBtn_gprel and checks the text for the "PRODUTOS " heading, "OLEO 20W50" and "50.00". The doc comments in the report's program say that the products sold come from gpLanM, and that the price variations come from gpLanM.gpLMvarPRO. As far as I can tell the table meant there is gpLanLM, so I am fixing those comments at the same time. This is the problem with hand-seeding: the test only proves the report can print a row shaped the way I guessed. It does not prove the report prints what the jobs really store. It also says nothing about the pumps or the change, which are the other parts of the report.

So I want the data to come from the programs that produce it. pglobal runs first, as it does now. Then pgpcxabre opens a box for station 1, rep 4 (JOAO), turn "M", PDV 1. The box number comes from the station's GPNRCX serial in dser. I seed that serial at 19, so the box that opens should be 20, and that is the number the later jobs and the screen use. Next, pgpcomenc_ap records nozzle 3's closing reading of 1100. The gpBico row gives that nozzle an opening reading (gpBencLt) of 1000, on GC, a product I seed in mpro together with OL. Then ppelmefenvendaproc sells order 900. That order has a caped header and one capedP item: 2 units of OL at 25, total 50. Last, pgptroco records a change of 25.00, direction "+" and history "TROCO", on box 20. I pass ppelmefenvendaproc a null ModelContext, which I assume its constructor accepts. That needs a quick check.

All of these are ref-parameter calls, so I need typed locals for each slot (short, int, long, decimal, DateTime and string). I reuse zero, one and none wherever a slot does not matter. Before the screen runs, I assert that the open job's flag ok01 and the sale's flag ok both come back as 1. If either job refuses, for example a missing row the job needs, the test then fails right at that job. Otherwise it would fail later as a confusing missing string in the report.

The report assertions cover each part of the box. "1000.000" and "1100.000" check the opening and closing readings of the nozzle. "OLEO 20W50" and "50.00" check the product sold. The change gets two checks. "25.00" alone is weak, because it is also the lubricant's unit price and could match a product line. So I also pin the exact "[Arial 8] \"TROCO\"" text, which ties the history to a printed line and not just to a heading. I drop the assertion on the "PRODUTOS " heading. The product name showing up already means that section printed, and the heading text is the report's own business.

One edge case is the dif value of 0.1 passed to pgpcomenc_ap. It should not affect the readings printed, but if the report shows a difference it may appear in the text. Nothing I assert depends on it. Rows from earlier tests are not a concern as long as each test opens a fresh database. The hard-coded box 20 depends on the serial starting at exactly 19.

The test gets a new name to say what it covers now: pumps, change and products sold. The comment above it should name each job and the values it writes, so that anyone reading a failure knows which step fed which line.